The tavern settings let a user turn on skipping quests and choose to skip with hourglasses, with mushrooms, or with an hourglass only above a set number of minutes. Today the bot ignores these settings. While a quest runs, the character stays busy and the turn waits. Skipping should end a running quest at once, so the character is free for fights, quests or the guard sooner.

Right now DoTasks returns early whenever the account IsBusy, so a running quest just blocks the turn. I'll add a SkipQuest method to TavernTasker. It acts only when SkipQuests is on and CurrentAction is Quest. It picks the hourglass if SkipQuestsWithGlass is set, QuickSandGlassAmount is above zero, and Tavern.QuestLengthSeconds is strictly greater than SkipQuestsWithGlassMinutes times 60. Otherwise it falls back to a mushroom if SkipQuestsWithMush is set and Mushrooms is above zero. With neither, it returns false. On success it sends "skipquest" with the choice, calls Defer first, and logs "Quest skipped with an hourglass" or "Quest skipped with a mushroom". An error reply returns false, so the turn still waits.

In DoTasks, the busy check becomes IsBusy && !SkipQuest(), so a successful skip lets the rest of the turn go on in the same pass. The DoTasks comment needs updating to match. A test should start an account with all three options on and the minutes at 5, then expect the two log lines in order: hourglass first, then mushroom. It should also check that Thirst and Mushrooms end at zero.